The code that reads rows from the multicast topic table and from the tmin and start-time tables picks each column by a bare number such as 0, 4 or 7. Nobody can tell which field a number means, and if the table layout shifts, each reader breaks quietly in its own way. The column positions should be named once and shared by every place that reads these tables.

The RTTMulticastTopic constructor takes a System.Array row and reads eight fields by position: topic, partition label, group address, enabled, reliable, qop, key and timestamp, at indexes 0 through 7. It casts each value to the type it expects. The subscription code reads the same table with topicTable[i, 4] to get and set the reliable flag. It also reads the tmin and start-time tables with columns 0 and 1. Nothing ties these numbers to each other, so the 4 in one file and the index in the constructor could drift apart without anyone noticing. I'll add a shared WmqiTableOffsets holder with named constants for each column and use them everywhere, rather than putting private constants in each class. One shared definition is the point.

The constants must keep today's values exactly, Topic 0 through TimeStamp 7, with reliable at 4. That way the lookups and casts behave as before. The tmin and start-time constants also need the same values that are in use now. A test should build a topic row in the current column order and check that RTTMulticastTopic puts each field in the right property. It should also pin down that the reliable column is the same index the subscription code updates.